On the declarations follow-up desktop, the page for one declaration type filters rows by text containment on the type column, so it can match the wrong rows. The "all" page should list every declaration. Each type's page should list only its own. The page title's "[N éléments]" should show how many rows are actually displayed, not stay stale.

Right now the type branch of the filter sets ConditionOperator.Contains with Value1 from _getStringType(_type). That string probably doesn't match what the grid's type column holds. The column shows the business layer's label of the row's type, so comparing against anything else is fragile. A substring match can also pull in other types whose label contains it. The Unknown type backs the "all" page, and it should keep every row. I'll switch to ConditionOperator.Equal against _declarationManager.ConvertStringDeclarationTypeEnumToLabel(_type), and use a null Value1 for Unknown, which should let every type through. That null behaviour still needs a check in the grid.

The title keeps its "[0 éléments]" text. After ApplyFilter I'll rewrite every "[digits " in TextTitle with _gridEXFollowUp.RecordCount, using a regex so the rest of the title stays intact. The same refresh belongs in the place where the buttons' state is recomputed. A test should add one TVA, one TDFC and one DADS declaration. It should then check "3 Déclarations [3 éléments] - Tous" on the all page and "1 Déclarations [1 éléments] - TDFC" on the TDFC page.